The liquid-handling task still sets its aspirate and dispense sub-tool IDs through named constants on the `wf` object. The SPE task classes have already moved to literal IDs. This task should choose "0701" for Siphron tools and "0000" for the other allowed tools, with the same result as before.

Right now the sub-tool branch in this task assigns `SubtoolClassID_Aspirate` and `SubtoolClassID_Dispense` from `wf.SUBTOOL_ID_0701` when the tool is a Siphron, and from `wf.SUBTOOL_ID_0000` otherwise. Nearby SPE task classes are dropping their constant holders such as `SubToolID`, `GroupObjectType`, `GroupObjectFunction` and `ComErrorCode` in favour of literal strings like "0701", "0909" and "7719". Once that happens, this file is probably the last place that still leans on `wf` for sub-tool IDs. The names of those constants already spell out their values, so using "0701" and "0000" directly should not change behaviour. I should still check that the `wf` constants really hold exactly those strings before I drop them.

I'm keeping the branch itself and its comment as they are, and changing only the right-hand sides. I'm not building a new shared constant table, because that would cut against the direction the sibling files are taking. If there is a test, it should check that a Siphron tool gives "0701" for both aspirate and dispense, and that any other allowed tool gives "0000" for both.